In this game's store screen, the free-coins button does nothing. The shop's free-coins option never gets wired up, so players can't open the free-coins menu from the store the way they can elsewhere. It should open the free-coins menu over the game, and the game should stay the active screen underneath.

The scene setup builds the StoreScreen with CC2Screen and then calls ShopStore(), which brings in the shop's coin store: the packs and the close button. The shop's free-coins piece is never built here. That is probably why clicking ShowFreeCoinMenu in the store has no effect for this game. The free-coins panel itself already exists above, with the video-not-available message and the GetCoinsBack button. So I don't need to rebuild it. I only need the store to use the shop's free-coins hookup, the same way it already uses ShopStore(). I'll call ShopFreeCoins() right after ShopStore() and extend the comment to say free coins are included. Writing a custom button for this game would duplicate the shop's behavior and drift from it.

A test should go to the store via GamePlayTop/GoToStore and click ShowFreeCoinMenu. It should then check three things: GameEngine.CurrentLayer is "FreeCoin", GU2.ActiveScreen is still GamePlay, and FreeCoinPanel/GetVideoReward exists. I also still need to check that ShopFreeCoins doesn't clash with StoreTTs being an empty array.